Several happyTen game pages create objects they never use. A fresh book model or an empty bet list is built and then overwritten on the very next statement. This makes the code read as if those defaults matter, for example as a fallback when nothing is found. Clean this up so each value is declared where it is actually loaded, with no change in behaviour.

In this page, bookVo is set to a new wap2_games_happyTen_Model and then at once replaced by bookBll.GetModel(siteVo.siteid, Int64.Parse(id)). The following bookVo==null check only ever sees what GetModel returns, so the new model does nothing. In the "doit" branch the same thing happens: betList starts as an empty List of wap2_games_happyTen_bet_Model and is immediately replaced by GetListVo_ALL. A reader might think the empty list guards against a null result. It doesn't, and the loop condition already tests betList!=null. I'm dropping the throwaway allocation and declaring betList where the query runs. I'm not adding a coalesce to an empty list: the null test in the loop already covers that case, and a coalesce would be a behaviour change made to look like a tidy-up.

Other pages have the same pattern and get the same treatment. One is a sibling page that also pre-allocates bookVo. Another is the draw routine that builds betList the same way and sets bookVo.id from a local id that holds the result of bookBll.Add. The Int64.Parse call and the query string stay as they are. A test should confirm that an unknown id still reaches the null branch, and that "doit" on a period with no state-0 bets loops zero times without error.